When some of the version data points (application version, unit software number, bootloader version, keypad app version, LON software number) are not active on a unit, the refresh cycle in this view model never reaches the point where its timer restarts. The periodic updates stall. The cycle should finish and keep refreshing whatever mix of points the unit exposes, the same way the initial read sequence already does.

The refresh path sets _count to 6 and counts it down as ReadDone events arrive. The 6 covers the five string reads plus the data-point read, and the comment says the seventh event, the IO read, lands when the count is already zero and starts the timer. Each string read is only sent when _activePoints contains its key, but the count is never lowered for a key that is missing. So on a unit without, say, KEYPADAPPVERSION, one expected ReadDone never comes. When the IO read arrives the count is still above zero, and the timer probably never restarts.

InitialReads already handles this by decrementing the count for inactive points. I'll do the same here: add an else branch on each of the five ContainsKey checks that decrements _count, and update the comment to say this path now matches InitialReads. That is simpler and less fragile than counting the active keys up front, because each decrement sits right next to the read it replaces. The numeric reads that follow still need a look, to confirm the data-point read always fires. A test should run the cycle with every combination of missing string points and check that the IO read's ReadDone finds the count at zero and starts the timer.